When an invoice line has a quantity of exactly "0", the importer loses that quantity, and every later line in the grid ends up with the quantity of the line after it. A value like "0.0" or "0,00" is kept, so only the plain "0" form breaks things. Each row in the grid should show the quantity from its own invoice line, including zero. A line-level zero should not be treated like the discount entry's zero. Wrong quantities on imported invoices are hard to notice and lead to bad records.

Right now the QUANTITY handler in the XML reader skips any value that equals "0". That check is there because each LINE is followed by a DISCOUNT entry that carries its own QUANTITY of 0, and that value must not become a row. But a real line can also have quantity "0". In that case its value is thrown away too, Miktar falls one short, and every later quantity lines up with the wrong row. The match is a plain string compare, so "0.0" or "0,00" still get through, and the bug only shows for the bare "0".

I'd rather tell the two zeros apart by position than by value. Each line's InvoiceLineID comes before its QUANTITY, and the discount QUANTITY comes after that. So if I add a quantity only while Miktar.Count < İD.Count, I take the first QUANTITY after each ID and skip the discount's one, whatever the value is. Adding more string cases to the zero check would not work, because no value can tell a line's zero from a discount's zero. This does rely on the ID coming before the quantity inside LINE, which the test helper's layout follows. Other lists such as the TOTAL values may have the same two-entry pattern, and I still need to check them.

For the test, I'm giving the Satir helper an optional quantity argument that still defaults to "10". Then I load two lines, the first with quantity "0", and check that column 3 reads "0" and then "10". That shows the zero stays on its own row and the second row keeps its own value.